Replies that go through the logging middleware's response buffer come back wrong. Successful responses, such as creating a product, reach the client with an empty body. Only error responses come through intact. gRPC and gRPC-Web calls also do not get their full reply with its status. Every non-error response should reach the client whole, and gRPC calls, gRPC-Web included, should work normally with the logging enabled.

The middleware swaps `context.Response.Body` for a memory buffer, lets the pipeline write into it, and at the end copies the buffer to the original stream. Only the branch that reads the error body back rewinds the buffer with `Seek(0, SeekOrigin.Begin)`, after `ReadToEndAsync`. On every other path the buffer's position is still at the end of what was written, so `CopyToAsync` copies nothing and the client gets an empty body. I will move the rewind out of the error branch and place it just before the copy, so it runs for every response. The error branch still reads the body and logs it as before.

gRPC is a separate problem. It writes its reply through the response pipe and sends its status in trailers. Putting a memory stream in the way probably breaks that. I will check the request `ContentType` for the "application/grpc" prefix and call `next()` directly when it matches. The prefix also covers gRPC-Web, and the null-conditional handles requests with no content type. A bypass like this means those requests also skip the rest of this middleware, including the later authorization-detail logging. That trade-off is acceptable.

The test should check three things. A successful Create returns a body with an `Id` greater than 0. An error request is still logged to Loki. A gRPC-Web call returns a message frame, then a trailer frame flagged 0x80 that carries "grpc-status: 0", with no grpc-status header on the response.